The expression calculator form misbehaves. Pressing Up anywhere on the form recalls history, even when the expression box lacks focus. References to earlier results are pasted as bare text, so a negative or compound result gives a wrong value. The compiler used to evaluate expressions is never released. All three should be fixed.

In the form's KeyDown handler, Keys.Up is handled whenever listView1 has items, no matter which control has focus. That takes over normal Up-arrow navigation, for example inside listView1 itself. I limit the branch to when txtExpression is Focused. When I expand the numbered references, each value is copied from SubItems[1].Text straight into the expression string. If a stored result is negative, or the reference sits next to a higher-precedence operator, the text merges with what surrounds it and the arithmetic changes. Wrapping every substituted value in parentheses keeps it as one operand. Out-of-range references still become "0", and I leave that alone.

The code provider cdp is created for each evaluation and never disposed. I dispose it right after CompileAssemblyFromSource, since crs and its CompiledAssembly are all that is used afterwards. That is probably safe, but it still needs a look. Tests should cover a reference to a negative result, such as $1 with $1 = -3 squared, and Up pressed while listView1 has focus.